The test world cannot yet support the new suites for run modes, gifts and accounts. Those tests need to seed the in-process game server's data before booting, for example with online events. Each world's save must live in that world's own temporary data folder, so one test's progress and files do not leak into another's. Most tests also want to start on the title screen of a save that has already seen the intro and tutorials, and then start a run, without repeating that setup in every test.

Today `TestWorld` builds the server with a `new GameServer.ServerData()` passed straight into the `Server` constructor, so a test has no handle on the data the server serves. `Boot` only calls `GameHost.Boot` with the server URL. It does nothing to point the game at `DataDir`, even though `DataDir` is a fresh temp path for each world. A test that wants to list events from the server, or check that a file lands in the world's folder (such as events.dat), has nothing to work with.

The plan is to make the server data a public readonly field. The constructor will pass that same instance to the server, and tests can add to `ServerData.Events` before booting. Because the server object holds that reference, later changes are still seen. For the data folder, I'll set the `GAME_DATA_DIR` environment variable inside `Boot`, on every call, not once in the constructor. A world is often booted several times, and the save has to be reloaded from the same folder each time. Setting it at boot also means the most recently booted world is the one the game reads. The variable is process-wide, so two worlds booting at once in parallel would clash, and how the test runner schedules these classes still needs a look.

For the title, `BootToTitle` boots and waits up to 20 seconds for `GUIScreen_Tutorials`. It then sets `HasShownIntro`, marks every page set from `TutorialManager.Instance.GetPageSetsToShow()` as viewed, and calls `SaveGameManager.Save()`. It then boots again and waits for `GUIScreen_Title`. The second boot only works because the save was written to the same `DataDir`, which is why the environment variable has to be set in `Boot`. Only the page sets reachable so far get marked, so tutorials that appear later in play may still show. `StartRun` taps the common Go button, waits up to 10 seconds for `GUIScreen_Game`, and asserts that `Player.Instance` exists. The assertion messages carry `GameHost.Screens` so a failure shows where the flow got stuck.

The new tests exercise all of this. They check that events the server returns are loaded and written to the world's folder, that an unknown event id is dropped, and that challenge-attack and distance-challenge runs start from the title.